Several public methods on the track editor's view model take parameters with vague or misleading names, and code that calls them with named arguments ends up reading poorly. The view-update forwarder exposes two opaque extras under names that suggest a specific meaning. The view-to-tick conversion takes a bare "x". The select-all helpers call their flag "isSelected", which reads like a current state rather than a request to select or deselect. Please rename these parameters so their roles are clear and consistent for callers. Behaviour must stay exactly the same.

Today DoUpdateView takes a sender, a UpdateViewTypeFlag, an optional UpdateObserverNotifyEventArgs named observer and an optional object named addition. It forwards all four unchanged to UpdateViewEvent. CalcViewPositionToTick divides its first argument, x, by WidthPerTick, truncates to int, and quantizes through CalcQuantizeTick when isQuantize is set, passing isCeil along. The SelectAll family (tracks, time signatures, tempos, master volumes, parts, track volumes, track panpots) each return early when Sequence is null and otherwise apply the boolean to every item, either through IsSelected or through the track's SetSelectedAll* helpers.

None of this is broken in behaviour. The trouble is the public parameter names. The method itself treats the two trailing arguments of DoUpdateView as opaque context for the receivers and does nothing with them. Calling them "observer" and "addition" suggests a meaning the forwarder does not impose, so I'd name them for what they are: context argument one and two, contextArg1 and contextArg2. "x" says nothing about which coordinate space it lives in. The value is a horizontal view position that gets divided by WidthPerTick, so viewLeft describes it better. For the select helpers, the boolean is a command ("select or deselect everything"), not a reported state, so isSelect fits better than isSelected. These names are part of the public surface because C# callers may pass named arguments, which is why it is worth doing.

I'm renaming rather than adding overloads or wrapper methods. An overload with identical parameter types but different names isn't possible in C#. A wrapper would leave two spellings of the same operation and make things less clear, not more. I'm also leaving the UpdateViewEvent delegate and the UpdateView handlers in the controls as they are. Handlers such as the lane controls still declare observer and addition, and handler parameter names don't have to match the forwarder's. Touching every handler would widen the change for no gain.

The risk in a parameter rename is at call sites, not in the methods. Any caller using named arguments, such as observer:, addition:, x: or isSelected: against these specific methods, will stop compiling and needs updating to the new names. Positional callers are unaffected. I probably need to search the project for those named usages, especially DoUpdateView calls that skip the third argument and name the fourth. Anything that binds by name through reflection or XAML would be a silent break rather than a compile error, so that still needs a look, though I don't expect any for methods like these.

Inside the bodies, each rename must be carried through to its use. The invocation passes contextArg1 and contextArg2 in the same positions. The tick calculation divides viewLeft by WidthPerTick exactly as before. Each select loop assigns isSelect, or passes it to SetSelectedAllParts, SetSelectedAllVolumes and SetSelectedAllPanpots. The defaults stay the same: null for the two context arguments, true for isQuantize, false for isCeil. So do the null-Sequence guards.

A test should fix the behaviour, not the names. The project building is the main check that no named-argument caller was missed. Beyond that, a quick test should confirm three things. CalcViewPositionToTick gives the same tick as before for a given position, with and without quantization. A SelectAll call with true and then false flips every item's IsSelected. DoUpdateView delivers both context arguments to an UpdateViewEvent subscriber in order.